Under Mono, confirming the "你是否真的要退出本系统？" prompt after pressing the main window's close button does not end the program: the message loop keeps running and the process hangs. Confirming should save the background and then exit cleanly. Cancelling should leave the window open.

Right now the closing handler asks whether to quit. On OK it saves the employee's background URL through UpdateEmployeeBackGroundImage, shows any error that is reported or thrown, and in finally sets isExit and calls Application.Exit. On Mono, calling Application.Exit from inside the main form's closing event leaves the message loop running, so Application.Run never returns. The simplest fix is to stop calling Application.Exit there and only set isExit. Because the close itself is not cancelled, the main window closes, and closing the main window already ends the application's run. I keep the save-then-finally structure, so a save failure still never blocks the exit. The Cancel branch stays as it is. I also update the comments so they no longer say Application.Exit sits in finally.

A test should start the real program through frmLogin.Main and press the title-bar close button twice. The first press is answered Cancel and the window must stay open. The second is answered OK and Main must return on its own rather than hit a timeout. This needs test-driver support for sending the close request and for a fallback that ends the loop.